Screens that build paths as AppDomain.CurrentDomain.BaseDirectory + "pasta\\..." break under the xunit tests. The runner gives the base directory without a trailing separator, so the paths come out wrong. The tests should see the program folder ending in a separator, as Mestre.exe does, so screens find their files without changes to screen code.

Screens concatenate AppDomain.CurrentDomain.BaseDirectory directly with relative folder names. In Mestre.exe the base directory ends with a separator. Under xunit it does not, so the folder name gets glued onto the last path segment. I don't want to touch every screen or rely on Path.Combine everywhere, so I'll fix the base directory once, in the test helper class Tela. A static constructor runs before Roda or anything else on Tela is used, which is the right moment.

BaseDirectory has no setter. I'll reach the domain's setup object through the non-public SetupInformationNoCopy property by reflection and append "/" to ApplicationBase when it doesn't already end in "/". The public SetupInformation probably hands back a copy, so changing it wouldn't stick.

Windows probably accepts a mixed "/" and "\\" path. Still, I should check that BaseDirectory reflects the change after it's set.

A test should pin down that BaseDirectory ends in a separator and that a screen which loads files from a subfolder finds them.